The fiber E18 group report labels its last two columns "NoOfPMHinges" and "PMHingeType". The values in those columns are really the connection hinge code and the number of segments, which is how the import reads them. A report that is exported and then read back should name its columns the way the import understands them. The import's range error for the segment count should also name the right field.

RptGroupFiberE18.SetHeaders writes "//Group_Name", "NoOfFibers", "NoOfPMHinges", "PMHingeType". The import side fills ConnHingeCode and NumberOfSegments from those positions. When NumberOfSegments falls outside 0 to 20, it throws "The value of PMHingeType should be between 0 and 20." So anyone reading a saved report, or hitting that error, sees names that match no field. The cause is stale naming, not wrong data. The fix is to rename the two headers to ConnHingeCode and NumberOfSegments and to correct the exception text. Column order and values stay the same, so existing files still import.

For the report, I'll test with a DrGroup of GROUP_TYPE_FIBER18 type, a selected member and a DrGroupFiber with ConnHingeCode 2 and NumberOfSegments 5. The test checks that the header line reads exactly "//Group_Name\tNoOfFibers\tConnHingeCode\tNumberOfSegments" and the data row is "f18-\t0\t2\t5". On the import side, a row with 25 segments should throw a message containing "NumberOfSegments".